The J12 and J23 play tests set the head's turn with the angle-axis helper. That ties them to whatever that helper computes in the test environment. They should state the 30° and 90° yaw turns as plain, fixed rotation values, with the same meaning as before, so the tests set up the same way on every run.

Today J12 rotates CenterEyeAnchor by 30° about the up axis and J23 by 90°, both through Quaternion.AngleAxis. J23 then compares the head's world rotation with Player's using Assert.Equal. I want the setup to hold exact components that do not depend on how AngleAxis is implemented or rounded where these tests run. That matters most where rotations are compared for equality. Changing each tolerance instead would hide the cause and leave the helper dependency in place.

For a yaw of θ the quaternion is (0, sin(θ/2), 0, cos(θ/2)). So 30° gives (0, 0.258819, 0, 0.9659258) and 90° gives (0, 0.7071068, 0, 0.7071068). I must keep the sign on y positive so the turn direction matches the old AngleAxis(…, Vector3.up) convention. Otherwise J12's aim and the marker's fired ball would point the other way. Neither test's expectations change. The Target should still sit near the palm offset in J12. In J23, Player should still copy the head's rotation and the rig should stay above. Any other test that builds rotations with AngleAxis probably deserves the same look.